When a restore includes a whole folder, the progress shown to the user is wrong. The totals count each selected line as one file. A folder line carries only its path, so it adds nothing to the byte total. A restore of one small file plus a folder of several photos therefore reports far too few files and bytes, and the percentage jumps or sits oddly. Restore totals should count a folder's files and bytes the same way a backup's totals do, so that the progress bar and transfer figures match what is actually coming back.

Today, when bRestore is set, nFiles is simply arrLines.Length and nBytes is the sum of RestoreItemSize over the lines. RestoreItemSize reads the size field after the path, which exists only for a file line in the "path:size:wlib:time" form. A folder line is its path alone, so RestoreItemPath returns the whole line and the size comes out as 0. The folder counts as one file of zero bytes. EngineProgress is then built from those totals, so the percentages and rates are off whenever a folder is selected.

The folder's real contents live in the account and not on disk, so I can't walk them locally. I'll ask the engine instead. I'll switch objParams.strucOptType to the "getfoldersize" op through InitializeOpStruct, point sSourcePath at the folder, and run EVS_API_EXECUTE synchronously. A temporary AuthListOutputReceived handler picks up the size and files_count attributes from the foldersize record. I'm reusing the restore's own objEvs and objParams so the call carries the same account and credentials. That means I must restore strucOptType and sSourcePath afterwards, and detach the handler, before the actual restore runs. File lines keep the old behaviour, which is one file at its parsed size, and they trigger no engine call. I'll seed nItemFiles to 1 and nItemBytes to the parsed size before each line. If the engine returns no foldersize record, the folder falls back to the old count instead of inheriting the previous item's values. If a TryParse fails, it probably leaves that figure at 0, which I accept.

The test should back up a small file and a folder of three 1000-byte files, then restore the file line together with the folder path. It should assert a FileTotalTransferRate of 3004 on every progress record and percentages stepping 0, 33, 66, 100. That pins both the byte sum and the file count.